In level 3, the walker is frozen in place. Nothing moves it each frame, so it never heads toward its target in the field, and the level can't be played or tested past the start. The walker should walk on the ground plane toward its chosen target at its speed, facing flat along its path. Once a bullet kills it, it should stop where it fell, and the level should end about four seconds later, recording the cleared level. Colliding with anything other than a bullet must change nothing.

Right now scene1.Update is empty, so the per-frame movement logic in MyUpdate never runs and the walker stays wherever it spawned. The death path through walkStatus probably already exists. What's missing is the call that advances the walker each frame. The smallest fix is for Update to call MyUpdate only while walkStatus is false. That keeps a dead walker still without adding another stop flag inside MyUpdate. It also leaves the existing death and level-clear timing alone, which I still need to confirm is driven from elsewhere, probably a coroutine started on the bullet hit.

I want tests that pin the behaviour, not the code. In the walking test I'll move the walker to (0, 2, 0) and advance one frame. The target should land in the field ranges (x 47 to 69, z 39 to 56) at the same height. The walker should keep y at 2 and have a flat forward vector. Its distance to the target should shrink by exactly Speed times deltaTime, to three places. For the bullet test, the log should show the death animation. The position should stay fixed after 3.5 seconds, and gameLevel should still be 0 at that point. After another 0.6 seconds, gameLevel should be 3, "Scene 1 :3" should be logged, loaded level 19 should be active, and the scene1LevelClear behaviour should be present.

The edge case is a collision with a non-bullet object such as a rock. After five seconds, walkStatus should still be false, nothing should be logged for the walker, and the loaded level should still be 3. This also checks that the new per-frame update doesn't end the level or trigger death by itself.